Starting instant recording on a DX8100 server through the C# wrapper's DxInstantRecordBegin fails or behaves unpredictably. The 64-bit channel mask does not match the native function's 32-bit parameter. Callers should keep passing a long mask and get a working call.

Today DxInstantRecordBegin is a DllImport that declares nChBitMask as a C# long, so the marshaller pushes 8 bytes for it. The mangled entry point ?DxInstantRecordBegin@@YAHPAXJH@Z says the native signature is (void*, long, int) returning int. In MSVC, long is 32 bits, so the native side expects 4 bytes. With the extra 4 bytes, nFps is read from the wrong place. The stack is probably also unbalanced under the default stdcall convention. The doc comment even says the widths must match, but they don't.

I want to keep the public long signature so existing callers don't change. So I'll make the extern private with an int parameter under a new name. A public wrapper will pass the mask through unchecked((int)nChBitMask). Bits above 31 are silently dropped. That should be harmless if the device has no more than 32 channels, though I should check the channel count. I'll fix the comment to say this. A test should confirm that the mask's low 32 bits and the fps value both arrive intact.